Transactions that time out can deadlock the communication layer. The timeout sweep fires the reply-timeout notification while it still holds its own lock. That handler takes the callback-list lock, and senders hold that lock while they wait for the transaction lock. Timeouts should be reported without risking this.

Right now the sweep takes syncRoot and builds the list of transaction keys whose elapsed time has passed the limit. Still inside that lock, it calls ReplyTimeout(guid) and then removes each entry from _transactions. The ReplyTimeout handler locks the callback list. A sender holds that same callback list while it takes syncRoot. So the two threads take the same two locks in opposite order, which is a classic lock-order inversion. I could make senders take syncRoot first, but that touches every send path. It is simpler to keep the sweep's critical section small.

My plan is to create the list outside the lock and do both the collection and the removals under syncRoot. After releasing the lock, I raise ReplyTimeout once per guid. Because the removal happens before the event, a late reply can no longer match a transaction that is about to be timed out. The ReplyTimeout null check stays per call.

A test should run a sender holding the callback lock alongside a sweep that expires a transaction. It should confirm that both complete, that the handler fires once, and that the entry is gone.